The anasayfa menu script carries clutter that hides its intent: unused using aliases, an empty constructor, an empty Main method, and an index-based loop over Input.touches. Tidy it so it reads like ordinary Unity C# without changing how touches on the menu are handled.

The anasayfa component is a MonoBehaviour whose Update checks for Android or iPhone, walks Input.touches and reacts when img_start is hit by a touch in the Began phase. Around that logic sit things that do nothing: aliases for Object and Random that the class probably never uses, an empty public constructor, an empty virtual Main, and a manual for loop that copies the touch array, caches its length and indexes into it. The tanitim script has the same clutter, except that its constructor sets goster to 1, so I am cleaning both the same way and moving that value into a field initialiser.

A foreach over Input.touches gives the same iteration order and the same per-touch checks, so behaviour stays the same. Unity does not need the constructor, and removing it keeps initialisation unchanged. Before I drop Main, I still need to confirm that nothing in the project calls it. A check on a device should confirm that the start button still responds only to touches that begin inside it.